There is no quick way to work out an EPA energy index from a dwelling's total energy use, usable area and loss areas, or to see the allowed use and the resulting label. The calculation also needs to be pinned down so it stays correct. In particular, a zero usable area must be refused with a clear error, not give a meaningless index.

The standard formulas under Regelgeving.EPA.Formules.Standaard give the loss area as a factor times an area (Bereken_Averlies). They give the energy index as the total use divided by the allowed use, which Bereken_EI hands back through an out parameter. The expected allowed use is 155 times Ag, plus 106 times Averlies, plus 9560. With Ag 100 and loss areas 1×120 and 0.5×160, Averlies is 200 and the allowed use is exactly 46260. A test should pin both the index, within a tight tolerance, and that exact allowed-use figure. It should also check that Ag of 0 throws LorsaLin.DhException. I still need to look at Bereken_EI to see whether it already rejects a zero area or needs a guard added. I'll import Standaard through a using alias, which keeps calls short without pulling in the whole Formules namespace.

For users, I'll add an "ei" command to the EPA example. It takes QTOT, AG and any number of DK:AK pairs, all parsed with the invariant culture, and sums the loss areas. It truncates the index to three decimals, then rounds up to two with AfrondenNaarBoven, as Berekening does, before asking EnergieLabel.GeefLabel for the label. The class summary gets a line describing the new command.